In BuyDiamondWindow, GetItemNum(Category, bool eventInclude) holds its result in a local called simply "num". In a method that maps categories to their maximum counts and may add event items, that name says little about what is being counted, so readers have to work it out. Rename the local so it states its purpose. This is a readability cleanup only. Every category must return exactly the same count as before, with and without the event items.

GetItemNum switches on the category and assigns the matching maximum, such as BuyCatMax, BedMax, FloorMax or EventShopMax, to a local int named num. When eventInclude is true it adds GetEventItemNum(category), and then it returns the local. The name num is generic. In a class that probably deals with several kinds of numbers, such as prices and counts, it does not say that this value is the item count the method is named after. Calling it itemNum matches the method name and makes the switch and the event addition easier to follow.

I considered larger rewrites, such as returning directly from each case or replacing the switch with a lookup table. Each would change the structure and put the default behaviour at risk. Right now, a category with no case keeps the initial value of 0 and can still receive event items. A straight rename of the local keeps the initial 0, every case assignment, the event addition and the return in the same order, so that fallback stays intact.

The variable is local, so no callers or other members are affected. I only need to make sure every use inside the method is renamed, so that no stray num is left behind to cause a compile error. No behaviour changes. A test, if one exists, should check that a few categories return their Max constant when eventInclude is false, and that value plus GetEventItemNum when it is true. It should also check that an unlisted category still yields 0.